The Modbus handlers that read from and write to the gateways carry a lot of dead weight. Almost every handler begins with the same copy-pasted block that pulls the buffer, Modbus address, register count and name out of the ProcItem, and most handlers never use those values. Exception variables are declared but never read, and one array index has a cast it does not need. The IDE and analyzers flag all of this, which hides warnings that matter. I want these handlers free of unused locals and needless casts, with no change in behaviour.

Each handler in this file starts from the same preamble. It copies proc.Worker, proc.Buff, proc.MbAddr, proc.N_regs and proc.Name into locals, then goes on to use only some of them. In most of the write and command handlers only worker is ever read, so the other four locals and a blank line after them are pure noise. In read_from_GW, buff is unused but addr, num_regs and name are read. In the handler that follows it, buff and addr are read but num_regs and name are not. I only drop a local where it is never read in that method, and I keep the ones that are used.

The mode decoding in read_from_GW indexes mode_ar with (int)reg_values[0] and catches Exception ex without reading ex. The element type is probably an unsigned 16-bit value, which converts to an int index implicitly, so the cast only adds noise. I should confirm the declared type of reg_values before I drop it. The catch can become catch (Exception). The fallback still sets it.Mode to the raw number as a string when the index falls outside the two entries "DataLog" and "Config".

I considered pulling the preamble out into a shared helper or a small struct. That still builds values most callers ignore, and it adds indirection for no gain. Deleting the dead reads is simpler and makes clear what each handler really depends on. One thing I must check is whether any of those ProcItem members is a property with side effects. If one is, removing the read would change behaviour. They are probably plain auto-properties, but I should look. The same pattern appears in the slave-reading, scanning and CBTB file code, so I am cleaning those up in the same pass.

A test should confirm that nothing observable changes. A register value of 0 should map to "DataLog" and 1 to "Config". Any other value should fall back to its numeric string. The write handlers should still send the same registers and report the same status colours as before.